When a player dismisses the league-finished results panel, nothing tells the server the results were seen. The server keeps the league-end notification pending and sends it again. Closing the results should claim that league end, so it stops coming back.

Right now Populate reads the FeedLeagueEnded to fill in the position and reward labels, but it doesn't keep a reference to it. Close just calls CloseOnce and stops there. The INDIVIDUAL_CONTEST_END notification therefore stays in Account.notifications, and the server has no signal that the player acknowledged it. So I'll store the league in a field during Populate. In Close, I'll run a ProcessQueuedNotificationCommand for it, but only when CloseOnce reports that this call actually closed the panel. That guard matters because the OK tap also routes into Close. A repeat close or a double tap must not send the claim twice.

I'm putting the claim on close, not on show. Claiming on show would drop the results if the player never actually saw them. I should check that ProcessQueuedNotificationCommand accepts a FeedLeagueEnded. The test moves server time forward by a week and a minute and waits for the panel to appear. It then taps OkButton and asserts that the INDIVIDUAL_CONTEST_END notification leaves Account.notifications. Afterwards it restores the server clock so later tests aren't affected.